Several local names and a constant in the shadow code are hard to follow. The distance constant `Awake` reads like a state, not a length, so the checks that compare against `Awake * scale` are puzzling. Locals such as `stor`, `from` and `now` hide what they hold. The last one is a single-precision rounding offset, not a time or a position. Rename them so each says what it is. Readers of the sleep checks and of the night-loss error estimate should not have to work out each meaning. Behaviour must not change at all.

The shadow code keeps a constant, `Awake`, set to 10000000. Two places use it. The loop that stands a sleeping model's shape back into the sweep compares the model's distance from the craft against `Awake * scale`. So does `Asleep`, which reports whether any sleeping model lies that near. The name suggests a flag or a state, but the value is a distance threshold scaled by `scale`. I want it called `WakeDistance`. Then the comparison reads as "closer than the wake distance".

In `NightLost`, `from` holds the vector from the known body's centre to the craft, and its magnitude becomes `range`. I am renaming it `fromBody`. That makes the direction plain and keeps it from looking like a keyword-ish preposition. In the same method, `now` is the difference between the scaled position rounded through single precision and the exact one. The comment already says so. I am renaming it `rounding` so that `travelled = rounding.magnitude * scale` matches the comment. In the Kopernicus lookup, `stor` becomes `storage`. The remaining locals in that lookup, such as `get` and `ps`, are short but their meaning is clear at the point of use, so I am keeping them.

I am choosing renames over adding comments. The comments already explain the meaning, and the problem is that the names contradict them. I keep `WakeDistance` a `const double` with the same value. Making it a setting or a `static readonly` would be a behaviour change I do not want here. The Harmony helper and the star-strength code get the same treatment separately: `placed`, `wraps`, `placing`, `zero`, `alpha` and `back` become descriptive names. Those changes touch only their own files.

Edge cases are limited to getting the rename complete. Every use of `Awake` has to become `WakeDistance`, including the loop that calls `Stand` and the one in `Asleep`. Otherwise the build fails. For `from`, both the declaration and the `range` computation must change. For `now`, both the declaration and `travelled` must change. `stor` appears in its assignment, in the null check and in the `GetMethods` call. Since the constant is private to the class, no other file should refer to it, though a quick search is cheap.

A test should pin down that nothing moves. `Asleep` should give the same answer at distances just under and just over 10000000 times `scale`. `NightLost` should give the same result for a craft at a given height over the known body. The Kopernicus `Storage.Get` lookup should still resolve the same method when Kopernicus is loaded and stay null when it is not. A clean compile plus these checks is enough.